The held-mirror test writes its cached JPEG pictures by hand: it builds the cache path, creates the folder and encodes textures itself. The new cauldron tests need the same kind of cached pictures. Any test should be able to seed a picture of a given size into the mod's cache in one line, so the tests stay short and consistent.

Right now TheHeldMirrorShowsTheNewestShotCroppedToItsPane does the work itself. It makes an 800x600 Texture2D, creates the directory from Cache("00000000000000aa"), and writes JPGs at quality 80 for "aa" and for a 600x800 "bb". The new CauldronTests also need shots in the cache. Copying that block into each test would spread the cache layout (BepInEx/cache/VolvaMirror/<id>.jpg under the game folder) across files. So I'm adding Game.Picture(id, w = 800, h = 600) next to the other Game helpers. It creates the folder, writes the JPG and returns the path.

Here the test becomes two calls: Game.Picture("00000000000000aa") and Game.Picture("00000000000000bb", 600, 800). The sizes stay the same, so the crop assertion (a 4:3 picture keeps its middle 0.545 of the width) should still hold. The "pic" name on the old texture was never checked, so dropping it is fine. The local Cache helper may now be unused here, which I still need to check. Picture has to build the same path as Cache, or the mirror won't find the files.